Renaming an RMC in the RMC Commander tree with F2 changes the name shown on screen, but the new name is lost when the application restarts, and the old name comes back. The rename should be kept across a restart, the same way other RMC changes are kept, so users don't have to rename devices again.

The AfterLabelEdit handler for the tree sets rmc.Name to e.Label when the node's Tag is an RMC. It then calls AlEnv.RMCTree.Refresh(), and listeners rebuild the tree with the new name. Nothing writes the RMC back to the database, so the name only lives in memory and a restart reloads the old one. The fix is to save right in the handler: open a session with AlexDB.CreateSession(), call SaveRMC on the DAO from AlexDB.CreateAlexDAO, and close the session in a finally block so a failed save doesn't leave it open. I keep the Refresh after the save. Saving at the moment of the edit is simpler and clearer than hoping some later save picks up the dirty object. The existing comment says Refresh rebuilds the tree, so saving before the refresh is probably the safer order, though that is worth checking.

For the test, I extend the existing restart scenario. It reaches the private _treeView and its handler through reflection, fires a label edit on the first child node with "renamed", and then calls Stop and Start. It then asserts that Find(Dev1).Name is "renamed", where it used to be "lab1". It also still asserts a single RMCTree child.